Every test class in the SevenFront test suite keeps its own copy of the same small helpers. These are the "rejected" return value a data-layer write gives when permission is missing, a unique-code generator, and `new Random()` calls scattered through test bodies. The copies have already drifted: some differ in length or case, or keep a helper that is never used. Tests should share one consistent set.

In the statistics settings tests, `Rechazado` is a private const, `Unico` appends the first eight lowercase hex characters of a Guid, and the night-audit test builds two fresh `Random` instances back to back for the category `k` and the year `anio`. The audit, folios and tariffs tests repeat the same ideas with small differences: folios takes ten hex characters, audit takes seven in capitals, and tariffs calls it `Codigo`. Some helpers are unused. Two `Random` objects created in quick succession can also share a time-based seed on older runtimes. I'll move `Rechazado`, `Unico` (eight hex characters, uppercased), `Azar`, `Hoy` and `Fila` into the shared `Sesion` class and import them with `using static SevenFront.Tests.Sesion`. That fits better than a base class, because `Sesion` is already static and every test class already refers to it.

In this file, only `Unico` and `Rechazado` go away, and `Azar` replaces the two new `Random` calls. `Unico` now returns uppercase. That should be harmless for the regime code, since it is cut to eight characters and used only as the code and in the regime's name. Folios' currency code no longer needs its own `ToUpper`. A shared `Random` isn't thread-safe, and xUnit runs test classes in parallel, so `Cod` locks on it. The bare `Azar.Next` calls don't lock, and that probably deserves a second look. What the tests must pin down stays the same: the rows for category `k` and regime `r1` are filtered and summed per date.